The message view models in the Community plugin, and a report-type check in Remedical, refer to the client's parameter helpers through a bare `vCloudClient` name that no longer resolves reliably. They need to reach the intended helpers unambiguously so the plugins build and parse messages as before.

Right now the live-talking constructor calls `vCloudClient.LiveTalkingMessageParameter.TryParseContent` to fill `Text`, then separately calls `TryParseIsSpeech` to set `IsSpeech`. Many sibling view models use the same bare prefix for their helpers: RTC live talking, text, exam record, live, system, audio, image, and the report-type comparison. The short name probably now binds to a different `vCloudClient`, or to two of them, because of something elsewhere in the namespace tree. I haven't confirmed the exact cause, and it still needs a look. I could add a using alias per file, but qualifying each call as `Managers.vCloudClient` names the intended type directly and keeps every file consistent. It doesn't depend on which usings each file happens to have.

This only changes how the names are resolved, not what the code does. `IsSpeech` stays parsed independently of whether the text parse succeeds, and `Text` stays null when parsing fails. The other files using the bare prefix need the same qualification, and I should search the whole project so none are missed. A build is the main check. A small test can then confirm that a live-talking payload still yields the expected `Text` and `IsSpeech`, including the case where the text parse fails.